Clicking a tile with no nearby bombs opens only its direct neighbours. A neighbour that is itself blank stays unexpanded, so the player has to click through empty areas one tile at a time. Blank regions should open fully in a cascade, as in classic Minesweeper.

Today, when a clicked tile has a zero count, each hand-written block checks every adjacent tile in tileArray with getIsClicked() == false. It then sets that tile's content from NeighbourContent and bumps numSuccesfullClicks. It stops there, and the comments say so outright: a blank neighbour "does not open its own neighbours". That missing recursion is the whole problem. Rather than extending each per-tile block by hand, I want one shared reveal step that a blank tile can call on its neighbours. The existing covered-tile check keeps the cascade from looping back onto tiles already opened.

Edge and corner tiles must only visit neighbours that exist in the grid. numSuccesfullClicks has to rise exactly once per newly opened tile, or the win comparison drifts. Bombs are never reached, because only neighbours of zero-count tiles are opened. The comments describing the old behaviour need rewording. A test should click a blank tile inside a larger empty region. It should then check that the whole connected blank area and its numbered border open, that no bomb opens, and that the click counter equals the number of tiles revealed.